ConnectToPhone reports success even when reading device details throws, so callers go ahead with empty strings and an ECID of 0 as if the phone were connected. It should report failure when any of those reads fails, so callers can stop or retry.

Right now ConnectToPhone wraps its reads in a try block. One of them pulls the ECID as a 64-bit value from offset 0x58 of the native recovery-device structure via Marshal.ReadInt64. The catch only writes the message to the console, and the method then falls through to return true no matter what happened. So a bad pointer, or any other exception, looks exactly like a successful connection. The caller gets fields that still hold their constructor values, "" for strings and 0 for ecid, with nothing to tell it so. I'll return false from inside the catch and keep the final return true for the normal path. I'll also rewrite the comments so they say the error is reported as a failure.

Callers that currently ignore the result, or treat it as always true, probably need a look so they handle false. A test should check that an exception thrown partway through gives false, and that the success path still gives true.